The test helpers can start a run and walk to the start room's door, but nothing gets a test into a fight. New enemy tests for the shooter need to break the forward door, go into the arena behind it, and get back the enemies that spawn there. The room-by-room route that the end-room test uses lives only inside that test and can only find the end room. It should be usable for any room, named by its scene, so other tests can travel to other rooms the same way.

The only travel code today sits inline in J15: a breadth-first search over the map from cell (5, 5). It follows the Forward, Backward, Left and Right door bits, records where each cell was reached from, and stops when it dequeues a location whose type is LocationType.EndRoom. It then rebuilds the door path and calls map.NextRoom for each step, waiting 3 seconds and healing the player after each. I am moving that into a shared TravelTo on the Play helpers and matching on the location's scene name, so J15 becomes a single call with "EndRoom". I am not keying it on LocationType because a name covers more rooms. The search now ends through the loop condition on end rather than a break, which behaves the same way. If no room has that name, end stays at (-1, -1) and rebuilding the path fails on the dictionary lookup. That is acceptable in a test helper, because it fails loudly. The start cell is checked first, so asking for the start room's own scene gives an empty path and no travel. Callers should not do that.

For the arena I want EnterArena to reuse WalkToForwardDoor. It then taps the left mouse button three times, 0.7 seconds apart, to break the door, and holds E until enemies exist, for at most 600 frames. An enemy here is any object with EnemyDeath, mapped to its Character. Polling like this keeps the test independent of how long the arena takes to spawn. I release E, take the list, and advance one more frame so the enemies' first update has run before the caller looks at them.

The enemy tests rely on this. They check that ammo starts at zero, pick shooters by position, and index into the returned array, so the order and count of Enemies() matter and are probably stable for one arena layout. J15 should still pass unchanged through the new helper.